Code that filters, sorts or binds on the master customer id, on the community order-attendance fields (order number, line number, attendance id, rate code, rate structure, session type), or on the shared-membership view's order number and line number has to spell those property names as raw strings. A typo there goes unnoticed until runtime. These names should be available as compile-checked constants, in the same style the customer classes already follow.

This file holds partial classes that expose name constants, such as ClassName and nested classes that list key names, so callers avoid string literals. The customer-related class at the top already has a nested class with MasterCustomerId and SubCustomerId, but it has no PropertyNames group. The CommunityInfo types DRATATIXCccOrderAttendance and DRATATIXCustomerSharedMembershipInfoView get no constants in this file at all. I don't know what the DRATATIX prefix stands for. I take the class names as they are and match them with partial declarations.

I will add a nested PropertyNames class to the customer class with MasterCustomerId. I will open a CommunityInfo namespace block holding the two partial classes, each with its own PropertyNames. Each constant's value must equal its identifier exactly, because callers probably pass these strings to reflection-based or query-based APIs. Partial declarations only merge with the real classes if the namespace and class names match exactly, so I still need to check them against the generated entity declarations. After that, call sites that use literal strings can switch over. A test should check that each constant resolves to a real property on its type.